StoryViewModel still sits in the old DorleVan.ViewModels namespace and imports types from DorleVan.Contracts, DorleVan.Localization and DorleVan.Models. Those namespaces are being folded into DorleVan.Shared, so the file no longer compiles alongside the rest of the shared view-model layer. It needs to build there again.

The project is consolidating contracts, models, localization and view models under DorleVan.Shared. The story interfaces and repositories, such as IStoriesRepository and the contract for a single story, now declare DorleVan.Shared.ViewModels and DorleVan.Shared.Repositories. StoryViewModel still implements IStoryViewModel through the old DorleVan.Contracts.ViewModels import, so its usings and namespace must follow. I'll point the repository, dynamic-link, navigation, user-interaction and view-model imports at their Shared equivalents. The localization import becomes DorleVan.Shared, and the namespace becomes DorleVan.Shared.ViewModels.

Two names probably become ambiguous after the move. DeviceInfo likely collides with the MAUI type now that other files reference Microsoft.Maui namespaces, so I'll add an alias to the Shared model. HttpUtility also gets an explicit alias to System.Web.HttpUtility, which guards against another HttpUtility being in scope. I prefer aliases to fully qualifying every use, because the class body stays untouched. DorleVan.Utility stays imported, and the other callers of these namespaces still need a look. A build is the real test, ideally with a check that the view model still resolves through Splat.